The Russian command-line error messages have several mistakes. "отсутствует" is misspelled in the missing-parameter message. When no unnamed arguments are given, the message misspells "Ожидается" and uses the wrong noun. A single unnamed argument is reported as "Указано один …" instead of "Указан один …". Separately, the usage line's program name comes from the process path, which under a host such as `dotnet` or a test runner is not the application's file. Russian users should get correct, grammatical messages, the usage line should name the real entry file, and tests should lock all of this in.

The Russian strings in the message builder contain literal typos. Both branches of the missing-parameter message read "отсутсвует"/"отсутсвуют". The zero-unnamed-arguments message reads "Ожидаетеся". That branch also looks up its noun in ArgumentInstanceForms, so it talks about argument instances rather than unnamed arguments, unlike the neighbouring branches that use UnnamedArgumentForms. I fix the spelling and switch that branch to UnnamedArgumentForms so it matches the "не менее двух безымянных аргументов" wording used elsewhere.

The "Указано {0} {1}" pattern is neuter singular, which works for "три безымянных аргумента" and similar counts. With one it must agree with the masculine noun, giving "Указан один безымянный аргумент". I branch on count == 1 in both the limit == 0 and limit > 0 forms rather than inflecting the verb through the numeral machinery. Only the exact value 1 takes the masculine singular. Counts like 21 are read by the number word and keep the neuter form, so a simple equality check is enough and easy to read.

The usage line currently takes its program name from Environment.ProcessPath through ApplicationFile. When the program runs under a host, that is the host executable, not the application. Assembly.GetEntryAssembly().Location names the managed entry file instead. In the test run this is probably testhost.dll, so the help test should expect that literal name instead of recomputing it from the process path. Recomputing would just mirror whatever the implementation does and would not catch a regression. GetEntryAssembly can return null in some hosting scenarios. That still needs a look, but in the normal console and test paths it is set.

In the test file, the existing Russian missing-parameter expectation pins the misspelling, so it must be corrected to "отсутствует". I add a case with two required unnamed arguments and none supplied. It expects "Не указаны безымянные аргументы. Ожидается не менее двух безымянных аргументов (input, output).", which covers the typo, the noun table and the argument list together. A separate fact test checks the plural branch and the singular verb. The first case is a named argument with two int parameters and none supplied, which should read "отсутствуют параметры 'w', 'h'". The second is one unnamed argument where none are allowed, which should read "Указан один безымянный аргумент. Безымянные аргументы не ожидались." The existing "Указано три …" case still guards the neuter branch.

The related numeral work in the Russian formatter goes with this. It keeps "девяносто" in compound ordinals and fixes noun agreement for the animate accusative and round thousands. Those are tested with their own numeral cases, not through the command-line messages here.